Quest cell types are checked everywhere as bare numbers 1 to 11: in the quest unlock checks, the cell click handler, the quest card display and purchase code, and the prize lookup. Nobody can tell what "case 7" means without reading the body or a comment, and comments in different places already describe the same numbers slightly differently. Adding or changing a type means hunting for every literal. Each type should be referred to by a readable name in all these places, with the same meaning everywhere. Saved data and gameplay behaviour must stay exactly as they are.

The unlock check in cQuestData switches on questCell.type using the literals 1 through 11. Each case body says what the number means: 1 bonus coins via cData.HasEnoughBonusCoins, 2 party bucks, 3 prizes on the current table, 4, 5 and 6 the Chip, Karma and Special upgrade levels, 7 CoinScore, 8 Diamonds, 9 slot wins, 10 SpinWheelUsedCount and 11 InstantKarmaUsedCount. eQuestCellClick repeats the same switch. cQuestCard compares cell.type against 1 to 8 to pick images and against 1 to 3 when consuming a purchase. cPrizeData checks type == 3. The meaning of each number lives only in comments and in the case bodies, which is the real problem.

I want one named constant per type, kept with the other shared constants on gConstants, and every one of these sites referring to it. If any of the names are not already there, I have to add them with exactly the current values. Type values come from the economy data and probably from saved progress, so renumbering or moving to an enum with different backing values would break existing content. An enum would also force casts wherever cell.type is compared as a number. So these stay plain integers with the same values. Because they are used as switch case labels, they have to be compile-time const fields of the same integer type as cell.type, not static readonly fields. The names follow the existing terms: kBonusCoinCell, kBucksCell, kPrizeCell, kCoinUpgrade, kKarmaUpgrade, kSpecialUpgrade, kCoinCell, kDimondCell, kWinSlot, kSpinWheel and kBottle. Why kDimondCell is spelled that way is unclear, but it is the name the other files use, so I keep it consistent rather than renaming it here.

The change is purely mechanical, so the risk is putting the wrong constant on a case. Upgrade types 4 and 5 both show the chip image in cQuestCard, and the mapping has to stay exactly as it is now. The case 9 comment about removal after the next version update stays untouched. No case bodies change.

To verify, a test should pin each constant to its current value, 1 through 11. It should then check that, for a cell of each type, the unlock result and the click handling match what the numeric version produced at the thresholds on either side of quantity.